The login flow that runs inside the main client window cannot reach that window. Its dialogs cannot attach to it as their owner, and it cannot close the waiting window it opened. Login dialogs should stay bound to the running main window, and login should close its waiting window cleanly.

Today `MainMdiContainer` is only ever passed around as an instance. `Agendy.SpustAgendu(definice, this)` is one example. The login dialogs, such as zastupování selection and certificate choice, are built elsewhere and probably have no path to that instance. Threading the form through every login call would touch many signatures. A static reference is simpler. There is only one main window per running application, so I assign `this` to it as the very first statement of the constructor, before `InitializeComponent` and `InitHelpEngine`. Anything those trigger can then already see it.

Login raises its waiting window with a string key through `CekaciOkno.NahodOkno`. So I add a static helper on the main window that passes the same key to `CekaciOkno.ShodOkno`. That gives login code one place to call. The helper is meant to be harmless when the key is already hidden, and I still need to confirm that `ShodOkno` really tolerates an unknown or repeated key. A test should check two things: the static reference equals the constructed instance, and hiding the same key twice does not throw.